In readExternal, the loop that decodes incoming fields uses the opaque local names j and l2 for the field number and the raw tag word. That makes the dispatch hard to follow and the comments awkward. Readers need names that say what each value holds, with decoding behaviour unchanged.

Right now readExternal reads a 32-bit tag into a long called l2 on each pass. It shifts that right by three into an int called j and switches on j. In the default case it hands (uint)l2 to parseUnknownField so the wire type in the low three bits still reaches the shared parser. The comment even has to explain that the wire-type bits "are kept in l2", which shows the names carry no meaning. I want to rename l2 to tag and j to fieldNumber, and update the comment to match.

This is a pure rename. The shift, the casts, the case labels and the call into parseUnknownField stay exactly as they are. I am deliberately not restructuring anything, such as scoping fieldNumber inside the loop, so the change stays trivially reviewable. Every use of both locals sits inside this method, so nothing elsewhere needs to change. Existing decoding tests should pass untouched. If coverage is thin, a test that an unknown field number still reaches parseUnknownField with its full tag would pin down the behaviour.